Clicking a packet whose source address is local can fail. The country label and flag are then changed from the background thread that looks up the country, not from the form's thread. Mono rejects this once cross-thread checks are enabled. The label should read "Local" without error, and a test should guard it.

Today ShowIPInfo runs on a worker thread started from lvPakets_SelectedIndexChanged. For non-local addresses it already hands the result to setCountry through Invoke. The "Local" early return is different: it sets lblCountry.Text and picCountry.Image directly on the worker thread. The error path that clears picCountry.Image does the same. I'll wrap both in Invoke with a MethodInvoker so they run on the form's thread, and I'll bring the doc comment in line with that. pm_PacketReceived has a related issue. Its comment says the list is only touched through Invoke, yet it builds the ListViewItem directly on the capture thread. I'll make it re-dispatch itself through Invoke when InvokeRequired. I'm choosing Invoke over BeginInvoke so that ShowIPInfo can null CT and return only after the UI has been updated.

The test has to pin down the local case. It turns on Control.CheckForIllegalCrossThreadCalls, because Mono only checks when asked, and resets it in a finally block. It forces the handles to exist, as they would once the window is shown. It then calls ShowIPInfo through reflection on a new thread, passing "127.0.0.1". Because Invoke blocks the worker until the form's thread runs the delegate, the test thread pumps Application.DoEvents while the worker is alive; otherwise the two would deadlock. Finally it asserts that no exception was captured and that the label reads "Local".